The POS client's WinForms source files carry many using directives for namespaces they no longer reference. The clutter hides each file's real dependencies, produces IDE warnings, and makes later refactoring or assembly cleanup harder. These stale imports should be removed across the codebase with no change in behaviour.

This file imports a long list of MILELOR.Cloud.POS namespaces. Several of them appear to be leftovers that nothing in the file uses anymore: Pub.FrmSale, Model.Print, BLL.Print, Pub.Args, Device.CashBox, BLL.Pay, Device.MSPos and BLL.Weight. The same kind of dead import shows up across many other forms in the project. I'm treating this as a sweep over all of those files rather than fixing one file at a time, so the dependency picture becomes accurate everywhere at once. I'm keeping the imports the file still needs, including ControlEx, Pub, BLL, Model, Device, Model.Static, Model.DalneNiaApiModel, Pay and System.Drawing.Drawing2D.

The main risk is extension methods or types that are resolved only through one of the imports I drop. Any that are really used will fail the build with a missing-name error. So the check is a clean build of every affected project, after confirming each removed namespace has no remaining use in its file. Apart from that build, no runtime test applies, because removing unused imports does not change the compiled output.